The shared routine that turns a caught exception into a failed `Result` now reports through an `out` flag whether the failure may go to the audit log. The organization module still passes that flag by `ref`, so it no longer builds against the framework. This affects the add, edit and remove paths for organizations, titles, transport services, offices, zones, cycles and the delegate option. The module should build again and keep writing its failed-operation audit entries exactly when the framework says the failure is loggable. That way a rollback still leaves a record of client-caused failures.

Every mutating operation in this class catches its exception the same way. It logs the exception, rolls back `SqlTransaction`, and declares `bool clientException = false`. It then calls `Utility.SetResultByException` with the result, the entity (`Organization`, `Title`, `TransportService`, `Office`, `Zone`, `DelegateOption` or `Cycle`) and the exception. If the flag comes back true, it writes an `AddFailed`, `EditFailed` or `DeleteFailed` entry through `LogClass.AddLog`. The comment in the organization add path explains the design. The audit entry is written without the rolled-back transaction so that it survives the rollback, and only when Utility calls the exception client-caused.

The framework's `SetResultByException` now takes its last argument as `out bool isLogable`. It sets `result.IsSucceeded` to false and starts with `isLogable` true. It then maps SQL error numbers:
- 2601 and 2627 become `DuplicatedItem`.
- 547 becomes `NotRemovedDueToUsed`.
- 1205 becomes `RaceCondition`.
- -2, 4060 and 18456 become `Timeout`, `NoDataBaseFound` and `DatabaseLoginFailed`, and clear the flag.
- Other SQL errors become `DBError` or `SQLException`, and the flag is set only for `SQLException`.

C# does not allow overloads that differ only between `ref` and `out`, so there can be no `ref` variant kept alongside for compatibility. Every call site with `ref clientException` therefore fails to compile until it passes `out`.

Using `out` has a real benefit. The compiler now guarantees the method assigns the flag on every path, so the caller's starting value can never leak into the decision to write an audit row. I could drop the flag entirely and call the overload without it. That would stop audit entries for failures that reached the database, which the comment says must survive the rollback. So I keep the flag and only change how it is passed.

The local declarations `bool clientException = false;` become redundant initializations. They are harmless with `out`, and I leave them alone so the change stays a pure call-site adjustment. The condition and the `LogClass.AddLog` arguments stay as they are. These include the entity IDs such as `organizationID`, `organization.OrganizationID` and `cycle.CycleID`, and the `null` ID used for add and delegate-option failures. `results[0]` in the edit-organization path is still created just before the call, so nothing changes there.

There is one asymmetry to keep in mind. A plain `TimeoutException` leaves the flag true and yields `ErrorType.Timeout`. A SQL timeout (number -2) yields the same error type but a false flag. So a non-SQL timeout will still produce an audit attempt, and that is the framework's decision, not this class's. Any other exception that is not a `SqlException` maps to `Unknown` and also leaves the flag true.

The same signature change probably breaks other modules that call `SetResultByException` with `ref`, and each of those needs the same edit. I'll search the solution for `ref clientException` and similar names before considering this done.

The framework test already pins the mapping. A `TimeoutException` gives a failed result, `ErrorType.Timeout` and a true flag, and a generic exception gives `Unknown`. For this class, building cleanly is the main check. A useful addition would be a test that forces a duplicate-key or foreign-key failure in one of these operations. It should assert that the result carries the mapped error and that a failed-action audit entry is written despite the rollback. A connection failure, by contrast, should write none.